Initialize-PolicyTraceflowObservationDelivered ignores the values passed to it. The object it returns has no ResourceType, ParentPortPath, VlanId or UplinkName, even when the user supplies them. The command should carry every supplied parameter onto the object it returns, so the object can be used.

Right now the cmdlet logs a debug line and creates an empty PolicyTraceflowObservationDelivered. It then casts it to TraceflowObservation and calls Validate straight away. The parameters the user bound are never copied onto the object. The model's Validate is an override that reports an error when ResourceType is null. The cast still reaches that override, so I expect the required-ResourceType error to come back even when the user supplied it. Every other field stays empty too.

I'll copy each property only when its matching _…Specified flag is set. That leaves omitted parameters null, which matters for the nullable VlanId, instead of writing defaults. The copy has to come before the Validate call, because validation is supposed to judge what the user passed. The sibling Dropped, DroppedLogical, Forwarded and Received commands build their objects the same way, so they need the same copying.

A test should check several things. Passing ResourceType, ParentPortPath, VlanId and UplinkName should give an object with those exact values. Leaving out VlanId should leave it null. Leaving out ResourceType should still produce the validation error.